In the first stage's battle tutorial, the step that asks the player to tap the hero's portrait can leave the battle stuck. That step holds the battle as soon as it starts, but the portrait is hidden while the hero's skill is being cast, so the battle can be held before the portrait is back. Even when the portrait is visible, tapping it while the battle is held does not cast the skill. The step should hold the battle only once its widget is visible, and the tap it asks for should actually cast the skill.

Today a step in TutorialManager runs its enter handler right away, before the dialogue shows and before it waits for its interaction. For an Assign target, the wait then looks for the named widget to show and be clicked. The enter handler probably pauses the battle. If the portrait is hidden by a running cast at that moment, the battle is held with the widget still hidden. The wait may then never see it, since the cast that would bring it back cannot finish. So for Assign targets I will skip the early handler call and run it inside the wait, just after the widget is found showing and before the Open case returns. Any other target keeps the early call. I still need to check that this spot is reached only once per step, so the handler does not fire every time the wait is checked.

The second half is in BattleUIManager.OnAvatarClick. It refuses the tap while m_AvatarPaused is set, which is exactly the state the tutorial puts the battle in. I will add a public WaitsForClick(widget) method to TutorialManager. It is true when the current step's interaction is a click on that exact widget. The avatar click then passes the pause check in that case too. Every other check, such as combat state, living hero and an active skill, stays in force.

The tutorial test should record how many taps on the portrait actually cast the skill, and require that number to be above zero. Its loop has to tolerate the portrait being hidden mid-cast and the battle ending on a cast. The broader battle test should fall back to tapping "Content" when the portrait is not there to touch.